The user editing form no longer builds against the current base library. It refers to enum members and a user property under names the library does not use: app type, DBMS, user group, group default rights, Herkunft mode, help context, add-in type, and the deleted flag on a new user. The project needs this form to compile again and to act as before. That means the same mode buttons on the server edition, the same log queries per database system, the same rights locking per group and the same defaults for a new user.

Today frmEditUser uses names such as eAppType.MultiBaseCS, eDBMS.Oracle, MySql, PostgreSQL, MSAccess and SQLserver. For groups it uses eUserGroup.Administrator_DB, Erfasser and Benutzerverwaltung. For rights it uses eUserGroupDefaultData.Herausgabe, NurIntern, NichtFalsch, UserHerkunftModus and UserPwdChange. It also uses eModeHerkunft.NurEigene, eHelpContext.BenutzerBearbeiten and eAddInType.Std, and it sets Flag_Deleted on the new user object. The forms changing alongside use eDBMS.eSQLServerCompact, eUserRights.eEdit and eUserGroup.Gast_1. That points to a library whose enums carry an "e" prefix for DBMS values and a numeric suffix on user groups. So the cause is probably a naming mismatch, not a logic fault. The fix is to point each reference at the member that now carries the same meaning.

Most of the mappings explain themselves through the controls they feed. DisableHerausgabe drives chkDisableHerausgabe, NoIntern drives chkNoIntern, NoFalse drives chkNoFalse and ChangePWD drives chkChangePWD. For the DBMS cases I use eOracle, eMySQL, ePostGreSQL, eAccess and eSQLServer. The user groups become DatenbankAdmin_4, Admin_3, Erfasser_2, Gast_1 and Benutzerverwaltung_0. The combo fill keeps its order, since IsSorted stays False. The less obvious ones need a closer look in the library before I commit. Server has to be the edition that MultiBaseCS meant, because Modus and the button setup hinge on it. UseHerkuenfte has to be the default that governs cboHerkunftModus. ReduceRights has to be the Herkunft mode meant as the new-user default. Unbekannt has to be the add-in type that StdDataTable expects when no add-in applies. For the help button, Benutzerverwaltung is the context I pick for this form.

I could add enum aliases or a Flag_Deleted property to the library instead. I would rather not widen shared base classes just to keep old names alive, because the sibling forms are already moving to the new names. For Flag_Deleted, clsUser probably has no such member yet. A freshly built user is not deleted anyway, so I comment out the assignment and leave a note instead of inventing the property. When clsUser gains it, the line can come back.

Behaviour has to stay put. Modus still falls back to UserRights when _App is Nothing, when the edition isn't the server one, or when UseLogin is off. The Oracle log queries keep ROWNUM on an ordered subquery with ROWNUM <= 10000. MySQL and PostgreSQL still share the LIMIT branch. In HerkunftHinzufuegen, Access and SQL Server still strip the braces from the exclusion list. The Benutzerverwaltung group still pins cboListCount to 100 and disables adding Herkünfte. The loop that sets bKeineRechte must list the same thirteen rights under their new names, or the hint logic drifts.

Other files need the same treatment. frmEditKorrekturElement moves to the prefixed eUserRights members and to the eTableType values Daten and Orte. Beobachtungen_List moves to eAddNew, eEdit, eAddNewOrt and eSQLServerCompact. Any other form built against the old names probably needs the same sweep.

A test should start a session and open the user editor. It should confirm that on the server edition with login enabled the rights, login-log and edit-log buttons appear. It should check that a new user defaults to Erfasser_2, ReduceRights and a list count of 10000. Selecting Benutzerverwaltung_0 should lock the list count at 100. Each forced right from GetUserGroupDefaultRightsData should disable its matching checkbox.